Several texts in the game are still raw localization keys instead of real English. The troop request flow is one of them: the chat message reads "Request troops default text", the donate button reads "Request troops dispatch troops", and the request prompt reads "Request troops text". Players should see real English here: "Please send me troops!", "Send troops" and "Tell your alliance what you need:". The UI tests should expect that text.

The troop request test drives Alice and Bob through a troop request. Right now it waits for and taps strings that look like key names. In Bob's group chat it looks for the message "Request troops default text" and taps "Request troops dispatch troops". After Alice confirms the 18-crystal request, it waits for "Request troops text". These strings pass only because the English table has no real wording for these keys yet, so the key names show through. Once the translations exist, these lookups stop matching. I'm switching each one to the real phrase: "Please send me troops!", "Send troops" and "Tell your alliance what you need:". The rest of the flow stays as it is: the donate screen text, the soldier tap, the dispatch_units server line, and the crystal prompt loop.

The same cleanup reaches other tests too. The small-army attack confirm, the deploy refusal message, the replay-shared message and the "Top alliances" button all move from key-like text to real wording. I'm matching full visible strings, not switching to a key-based lookup. That way the tests also catch a text that quietly falls back to its key. Where a test uses EndsWith on a quoted string, the new text must match exactly, punctuation included, such as the trailing colon.